The subtype rules for communication-object links are written against type and subtype names that no longer match what the reconstruction code uses, such as DigitalIn/Reals/Integers and Single/Redundant/SingleFaulty. The default subtype and the valid-choice lists should be expressed in the 8/16/32-bit and signed/unsigned/EIS5 terms, so that typed links get sensible choices.

Right now this class hands out Subtype.Redundant as the default. For DigitalIn it offers Single, Redundant and SingleFaulty, and for Reals and Integers it offers Single and Redundant. Any other type gets null, which callers must check for. The link-typing code is moving to Type._8Bit/_16Bit/_32Bit with Subtype.signed/unsigned/EIS5/none. LinkInfo now says only those three bit widths carry a subtype and EIS5 is allowed only for 16 bit. The comparator image code also pairs _16Bit with EIS5. This class has to say the same thing, or a UI choice could be rejected by SetSubType.

So I map it directly. _16Bit gets signed, unsigned and EIS5. _8Bit and _32Bit get signed and unsigned. The default becomes unsigned, which sits in every non-null list. I keep the null default branch, since other types such as _1Bit have no subtype. I also fix the doc comments. Tests should check that the default is in each list, that EIS5 appears only for 16 bit, and that null comes back for _none and _1Bit.